The menu manager base class can only initialize, register and forget menu objects, and create a control for a command. Core code has no way to ask it to wrap an arbitrary host control or bar. It cannot look up the wrapper already registered for a control, reach the list of bars, or find the host's main menu bar. It also cannot clear its registered objects without shutting down. Host-version managers need one common contract so that core commands and menus can work with command bars through the abstraction, not against the host types directly.

Right now MenuManager keeps a locked list of MenuObject instances and exposes Initialize and CreatvalteVelForCommand, which returns null by default. Its ShutDown copies the list under the lock, cleans up whatever is still alive and forgets everything. DefaultMenuManager only overrides Initialize. A placeholder VsCommonBar class is sitting in the core namespace. The new menu contracts file defines a real VsCommonBar enum (MainMenu, File, Edit and so on) together with the control, bar and enum types. The manager now needs to expose those types to callers.

I'm adding abstract members that each host version implements. CreatvalteVel wraps a host control by its kind. GetBar wraps a host bar. GetControl returns the wrapper already registered for a control, or a new one. GetMenuBarFinder and the Bars property round them out. MainMenuBar is concrete: it asks the finder for VsCommonBar.MainMenu and returns null when there is no finder, so DefaultMenuManager, which returns null from everything, stays usable. The cleanup body moves into a public ClearAll so callers can reset the registry without going through shutdown. ShutDown stays protected internal virtual and simply calls ClearAll, which keeps existing overrides intact.

To support GetControl in derived managers, I'm adding a protected FindObject(instanceId). It walks the registry under the same lock and returns the first MenuControl whose InstanceId matches, or null. Non-control objects are skipped. The old VsCommonBar placeholder class has to go, otherwise it clashes with the new enum. Any use of it in other files probably needs a look too. The VSCore90 and VSCore10 managers must now implement the abstract members, or they won't compile. Tests should pin down these behaviours:
- MainMenuBar returns null on the default manager.
- ClearAll empties the registry and ShutDown still does.
- FindObject finds only a matching registered control.